The CSV exporters name their abstract hooks WriterCsvData and WriterCsvHeader, and the base class's writer-opening helper calls its local "write". These names read like typos. Every subclass has to override the misspelled methods, and the comments that cross-reference them repeat the error. The names should read naturally across the base class and all CSV exporter subclasses, and the export behaviour should stay exactly as it is.

The base CSV exporter opens a StreamWriter on SaveFilePath in overwrite mode with Encoding.Default, holding it in a local called "write" that starts as TextWriter.Null so the catch block can dispose it unconditionally. BeginExport opens the writer and calls WriterCsvHeader. The per-item path calls WriterCsvData with currentWriter, which is only set between BeginExport and EndExport. The "Writer" prefix on the two abstract methods is grammatically off, and so is "write" as a noun for the local. I'll rename them to WriteCsvData, WriteCsvHeader and writer. The TextWriter.Null initialisation and the dispose-then-rethrow pattern stay as they are.

Because the methods are abstract and protected, the rename breaks every override, so every exporter subclass must change in step. That includes the keyword-only one, the one that writes keyword and origin word as separate rows, and the multi-column ones. Their comments mention the old names when they say field order must match the header, so those need updating too. I'll search the project for any remaining "WriterCsv" text, including exporters in files I haven't opened yet. Semantics are unchanged, so a test only needs to confirm that each exporter still produces the same header and rows and that the row counts returned (0, 1 or 2 per item) still match.